The partial class that holds the native-side helpers is called Module1. The name tells a reader nothing: it doesn't say the class is the bridge to native code, or that it owns allocation, connection and reporting helpers. Every caller across the manager internals reads as "Module1.something", which makes the code harder to follow and review. I'd like the class renamed to something descriptive, with every call site updated to match. Behaviour should stay exactly as it is, including the allocation and cleanup of the native check and report blocks.

Right now each call into the native layer goes through the partial class Module1. In this file that covers the consistency check and the replica customization report. Each one allocates a raw block through Module1.@new (120 bytes for HlwaCheckConsistency, 192 for HlwaReportReplica). If the pointer is non-null it hands the block to Module1.CheckConsistency or Module1.ReportCustomization, and either way it then sets a flag. The finally block calls Module1.delete only if that flag was never set, meaning the call threw. The name Module1 is opaque, so readers can't tell at a glance that these calls cross into the native half of the manager.

I'm going with a plain rename to NativeHalf across every partial declaration and every call site. I'm not adding a wrapper or alias class, because that would leave two names for the same thing, and the opaque one would stay in use. Because the class is partial and spread over many files, each "internal partial class Module1" declaration has to change together. Otherwise the compiler splits it into two types and callers fail to resolve. Some callers write global::Module1 and need the same treatment. Other managed code may still refer to the old name through reflection or strings, and that probably needs a search to rule out.

This file has no logic changes. The allocation sizes, the null check, the constructed flag and the conditional delete all stay as they are. The build is the main check, because any missed reference fails to compile. A test should confirm that a throwing CheckConsistency or ReportCustomization still leads to exactly one delete with the same size. It should also confirm that a successful call never frees the block.